The TISS 3.02.01 domain lists are missing three tables the screens need: the professional councils, the glosa types, and the status an operadora returns for each guia of a cancelamento. Lists for 3.02.01 guias therefore cannot be filled the way 3.02.00 ones are. The 3.02.00 domains are also being reworked, and "Tabela" there becomes a real domain (the table codes), so the 3.02.01 domains should follow the same shape and naming. Existing lists such as UF and FormaPagamento must keep returning the same rows.

Today the 3.02.01 domains file has an internal static helper, Tabela, whose De method turns 3.02.00 Comuns.Dominio rows into 3.02.01 Dominio rows. Four public static classes use it: UF, FormaPagamento, DebitoCreditoTipo and DebitoCreditoIndicador. Each GetLista just re-wraps the matching 3.02.00 list, because the rows are the same in both versions. In the 3.02.00 file, "Tabela" now names a public domain class listing the table codes (00, 18, 19, 20, 22, 90, 98), so that file's helper becomes TabelaTISS. I rename the 3.02.01 helper to TabelaTISS as well. The two files then read alike, and the name Tabela stays free if 3.02.01 later needs its own version of that domain. The helper keeps the same De method and body, so the wrapped lists return the same rows they do now.

The 3.02.00 domain classes are now plain public classes with static GetLista, not static classes. I make the 3.02.01 ones match, probably because the screens treat both versions alike. For the new tables I keep the existing pattern: ConselhoProfissional and TipoGlosa wrap their 3.02.00 counterparts through TabelaTISS.De. I still need to confirm that both exist in the reworked 3.02.00 file. StatusCancelamento (dm_statusCancelamento) has no 3.02.00 source to borrow from, so I write its two rows directly: "1" Cancelado com sucesso and "2" Não cancelado, both with a null description. Like the wrapped lists, it builds a new list on every call, so callers can sort or bind it freely.

Any other code that refers to the old helper name in either namespace must be updated. Because the helper is internal, this should stay within the assembly. A test should check that each wrapped 3.02.01 list returns the same codes and terms, in the same order, as its 3.02.00 source. It should also check that StatusCancelamento returns exactly the two rows above, and that two GetLista calls return distinct list instances.